Stations can't be built from the belt and used like the rest of the raft. A player who picks a station such as the Workbench, FoodStorage or WaterStorage on the belt has no way to place it on a free spot. Stations also aren't tied to the raft's built sections, so their level is not saved with the raft. Opening a built station should show the right window: the status panel for the storages and the canopy, the upgrade panel for any other. Upgrades must still be there after the game restarts.

Today StationManager holds a list of StationInstance, the one whose window is open, and the stations crafting now. Nothing fills that list from the raft. The raft's sections live in Builder and are saved through the data service, but a station section gets no StationInstance, no object to aim at, and no place to keep its level. So the OpenStation signal has nothing useful to work with, and anything a station holds is lost on reload.

I want the station's values to be the section's own Data. Each new station section gets a "Level" and a "ProcessCount" LongEntry, and the StationInstance points at that same list. Every change to a station is then written out by Builder's existing save, with no second save key to keep in step with the raft. StationManager takes Constructions, Items, WindowsController and the OpenStation signal through its constructor. Add looks the section's Element up in Constructions.Stations and does nothing for a construction that isn't a station. It resolves the upgrade ingredients' items, then makes a GameObject named after the station, placed at the section's position, with a BoxCollider and a UIStationComponent carrying the instance, so the player's aim can hit it. Load destroys every existing UIStationComponent object and clears the list before adding the loaded sections. Without that, a reload or the tutorial raft would leave duplicates behind. OnOpen sets Current and fires PanelWindow<StatusStorageManager> for FoodStorage, WaterStorage and Canopy, and PanelWindow<ICrafting> for the rest.

Builder has to cooperate. It takes StationManager, calls Add from Create, and calls Load from Load and LoadTutorial. It also gains a Build method that places a construction at the centre level of the free ground section, reusing the lookup already inside GetFreeSectionAir. A new Build activity builds the station selected on the belt and removes it from the belt. One edge case: OnOpen now reads the component's Instance, so an existing test that puts a bare UIStationComponent in the scene must give it an instance, a Canopy with a Level entry.

The tests should cover these cases. Build a Workbench, FoodStorage and WaterStorage from the belt and open each. Check that the Workbench shows the upgrade panel under its localized name and the storages show the status panel under their upper-cased names. Upgrading FoodStorage must not change WaterStorage's level. After a restart, the Workbench and FoodStorage keep their upgraded levels. A separate test checks that building a station raises the HUD rating and leaves none of it on the belt.